The collision handlers on the obstacle ground trigger and its sibling scripts call the Player they find `componentInParent`. That name says how it was fetched, not what it is. The handlers should read clearly, with landing behaviour left exactly as it is.

In `OnCollisionEnter2D` and `OnCollisionExit2D`, `ObstacleGroundTrigger` looks up a `Player` with `GetComponentInParent`. It checks the result for null plus a flag, then calls `OnLandingCollision` or `OnLandingExit` on it. Enter reports only while `m_Landed` is false. Exit reports while `m_Exit` is false, and it is exit that sets `m_Landed`. The local is called `componentInParent`, which hides that it is the player. `PlatformTrigger`, `Platform` and `Obstacle_Cabin` use the same pattern, so I rename to `player` in all of them for consistency.

I keep this to a pure rename. The flag logic here differs from `PlatformTrigger`, which sets `m_Landed` on enter after a contact-height check. Changing that would be a behaviour change and deserves its own review, not a tidy-up. I also leave `m_Exit` handling as it stands. A test should confirm that enter reports a landing before any exit and stops reporting after the first exit. It should also confirm that exit still calls `OnLandingExit` under the existing `m_Exit` condition.